This code needs to use the editor types in HHTools.Editors, such as the autosave prompt offered before a resource opens. Once it does, its bare `File` calls no longer clearly mean System.IO.File. Copying and overwrite checks must keep working exactly as before.

The asset copy and import code here calls `File.Copy`, `File.SetAttributes` and `File.Exists` unqualified, inside `namespace HHTools`. Other code uses a namespace `HHTools.File`. Inside `namespace HHTools`, a bare `File` probably binds to that namespace before the `System.IO` using directive is considered. Adding `using HHTools.Editors` brings in more editor code, including `LoadAutoSave`, which has a public field named `File`. That makes the bare name even harder to read correctly.

Aliasing `HHTools.File` or renaming it would touch other files. Writing `System.IO.File` at each call site is local and makes the meaning plain. I leave `Directory` and `Path` as they are, since nothing collides with them. The behaviour must not change. The copy still clears attributes to `Normal`, and the overwrite loop still asks before replacing an existing `finalPath`. A build check covers most of this. A quick import into an existing path should confirm that the overwrite prompt still appears.